The jobs and favorites screens use different names for the same idea. The adapter says Jobs/Favorites but the detail fragment's type says Job/Favorite. The app is starting to remember which screen was open last (search mask, jobs or favorites). The names should be the same everywhere.

Right now the pager adapter builds each detail page like this. If there are jobs and the position is inside the list, it picks the fragment type from its own AdapterType: Jobs maps to FragmentType.Job, anything else to FragmentType.Favorite. Otherwise it falls back to a status message, such as NoFavorites for the favorites adapter. The mismatch between singular and plural names is only cosmetic, but it adds friction now that a last-screen value with Jobs and Favorites is coming. I could add a mapping layer between the enums instead. It is simpler to rename the FragmentType members to Jobs and Favorites so each name reads the same across the code.

The rename has to happen in JobsDetailFragment's enum too. Every switch or comparison on FragmentType elsewhere probably needs updating; I still need to check those. While here, I'll drop the System.Diagnostics import, which this file probably no longer uses. The empty-list and out-of-range branches stay as they are. A test should check three things: the jobs adapter with items yields FragmentType.Jobs, the favorites adapter with items yields Favorites, and an empty favorites adapter still yields NoFavorites.